The pause menu's background fade calls multiply the 0.10-second duration by 1, which adds nothing and makes a reader wonder whether a different multiplier was intended. This belongs with similar cleanups in the talk code: stray semicolons, misleading names, bad indentation. The animation's behaviour must stay exactly the same.

In TalkPauseMenuManager, both the open path and the close path set a local bgAppendAnimationTimeSec to 0.10f. They then pass bgAppendAnimationTimeSec * 1 to bgImage.DOFade. The open path fades to _bgDefaultAlpha and re-enables _isKeyInputAvailable on completion. The close path fades to 0, deactivates baseObj and calls the callback. The "* 1" does nothing, but it reads like a tuning knob someone forgot, so I'll pass the variable directly.

I'm not adding a shared constant or changing the value. The two methods each declare their own local, and merging them would go beyond a readability pass. Since multiplying a float by 1 gives the same float, both timing and OnComplete ordering are unchanged. There's nothing new for a test to cover. At most, a manual check should confirm that the pause menu still fades in and out and that key input comes back after the fade-in finishes.